Several method names in the networking and UI scripts are misspelled or carry a leftover "Dva" suffix. Examples are CmdFindPLayers in the player search, CreateAvatarkaCoroutineDva in the avatar loading, the "Ctr" prefix on the gift coroutine, and a money-sending coroutine called CrtBuySkin. These names make the code harder to read and search, and they hide what the methods actually do. I want consistent, accurate names across the scripts, with no change in behaviour: player search, avatar display, conversation lists, gifts and money transfers should all work exactly as they do now.

In the player search script, the search button listener, OpenPanelFind and OnInputValueChanged all call a [Command] named CmdFindPLayers, which has a stray capital L. That command starts CrtFindPlayers on the server. When results arrive, each row loads its avatar through SkinHR's CreateAvatarkaCoroutineDva. There is no separate non-"Dva" variant that it needs to be told apart from, so the suffix only confuses. I rename the command to CmdFindPlayers and update its three callers. I switch the avatar call to CreateAvatarkaCoroutine. The arguments stay the same: the RawImage from child 2 and words[1].

The avatar rename touches every caller of the method. That includes RatingRich, PlayerAlert, PlayerChat, PlayerLS, FindParaObject and PanelPlayer, and the method itself presumably gets renamed inside SkinHR, which I still need to check. While I'm working through these scripts, I'm also fixing a few related names. In PlayerLS, CrtLoadSobesednikiDva and RpcLoadSobesednikiDva lose the suffix. In PanelPlayer, CtrSendPodarok becomes CrtSendPodarok to match the Crt convention. CrtBuySkin becomes CrtSendMoney, because it posts a sum from a sender to a receiver rather than buying a skin. I'm renaming in place rather than adding forwarding aliases, because leaving both names around would defeat the cleanup.

I still need to check a few edge cases. Mirror identifies Commands and RPCs by method name, so client and server builds must both come from this code. Any scene or prefab UnityEvent that is wired by name to a renamed public method, such as CmdFindPlayers or the LS methods, would silently break, so I need to search the assets for the old names. For verification, the project has to compile with no references left to the old names. Searching for players, opening the search panel, and loading avatars in chat, alerts, rating and conversations should all still work. Sending a gift and sending money should behave as before.